The CFDI invoice tests check too little. The existing invoice test only confirms that one local row exists for the customer and that its total is right. It does not check that the PAC actually stamped the invoice, what the stamped XML says, or that the series moved to its next folio. Two flows have no coverage at all: invoicing a point-of-sale receipt and then cancelling that invoice, and the editor refusing to stamp bad input. I want these covered end to end through the real forms so that regressions in stamping, cancellation and folio handling get caught.

The current invoice test builds a customer and an article, drives `frmEditarCfdiFactura` through `GenerarCFDI`, and then runs one query on the local `cfdisfacturas` table. It asserts that there is exactly one row and that `cfd_total` equals 350 × 1.16. A bug could leave a row with the right total even though nothing was stamped, the wrong series was used, or the folio never advanced, and that test would still pass. I want the assertions to follow what a user and the SAT actually care about.

For the existing test I keep the same total, since 406 is 350 × 1.16, and add these checks. The messages must contain the "TIMBRES: TIMBRES DISPONIBLES: " notice, which only appears after a successful stamp. The row's serie must be "F" plus the environment's series. The stamped XML must have the receptor RFC I gave the customer and a Total of "406.00". Finally, the folio stored for branch 1, terminal 1 must now be the invoice's folio plus one. To keep these readable I want small helpers on the environment. One returns the customer's invoice row, one loads and parses its stamped XML, and one runs queries against the cloud database and the cloud CFDI database. That means the environment file now needs System.Xml.

The receipt flow should start where the application starts it. `frmTickets.FacturarTicket` hands the editor a `_ListRecibos`, so I build a paid NORMAL ticket directly in the tickets tables and open the editor with one `modRecibosIds`. I don't click through the sale window for this, because the sale window has its own setup and would make the CFDI test depend on it. The ticket is three units at 50 before tax, so the invoice total is 174. From there I check `cfd_idticket`, a cash FormaPago of "01", and that `tic_facturado` becomes 1. For cancellation I open `frmCfdisFacturas`, select the row by `dgvcIdCfdi`, call `CancelarCFDI`, and answer `frmPedirInfoCancelacion` with reason 2 and a comment. Selecting a grid row needs a helper of its own.

What counts as proof of cancellation is the cloud record. Its status must be 0, with motivo 2 and today's date, and the acuse PDF must be stored in the cloud CFDI database. The acuse XML and PDF must also be written under FACTURAS_CANCELADAS using the Acu_ + serie + folio + s1t1 name, with the XML containing the UUID and the PDF starting with %PDF. I put the joined messages into the status assertion so that a refusal from the PAC is readable when the test fails.

The rejection test has two cases. With no concepts, the editor must show exactly "FACTURAS: INGRESAR DETALLE" and nothing else. With a 14-character RFC the request does go out, and the PAC refuses it. Here the message must start with "FACTURAS: FACTURA NO TIMBRADA" and mention RFC, and no local row may exist for the customer. The key edge case is folio handling. I read the series before the attempt and check that its Folio is unchanged afterwards and that `cfd_facturando` is back to 0. Otherwise a refused stamp would either burn a folio or leave the series locked for the next invoice.

Together these tests pin down five things: a successful stamp and its XML content, folio advancement, linking a receipt and marking it invoiced, cancellation stored in the cloud with its acuse files, and a rejected stamp that leaves no trace and releases the series. The `XmlTimbrado` helper takes a second argument, 2 in the first test and 1 in the receipt test, and I still need to look at what it expects before relying on it.